Filters on grid text columns break the print and Excel exports when the typed value contains an apostrophe or an ampersand. For example, searching supplier names for "O'Brien & Sons" loses or mangles the value in the export query. The filter value should reach the query intact, with its meaning preserved, so the exported report matches what the user filtered on screen.

Right now the filter builder interpolates the lower-cased column value straight into the OData-style `$filter` text. For StartsWith, EndsWith and Contains it wraps the value in single quotes. An apostrophe in the value therefore closes the literal early. Because the result ends up in a query string, an ampersand also splits the parameter, so a parser reading `$filter` sees only a fragment. The fallback branch, for operators that keep their enum name, has the same query-string problem even though it doesn't quote.

For the quoted cases I first double single quotes, which is the OData literal escape. Then I percent-encode the whole value with `Uri.EscapeDataString`. The order matters, because the doubled quotes must survive decoding. A null value becomes an empty string, because `Uri.EscapeDataString` throws on null. The unquoted branch only gets the percent-encoding, and I update its comment to match. A test should parse the resulting query string and check that a Contains filter for "O'Brien & Sons" gives `$filter` as `(substringof('o''brien & sons',tolower(SupplierName)))`.